Archiving cannot yet get the pieces that write and read archive segments from the service container. This covers local, network and cloud folders, and Amazon with Glacier, along with their data and index files. Until those can be resolved, the archive service and scheduled archives cannot come up. The wanted outcome is for those writers and readers to resolve through the container like the other backup helpers.

The service registration already binds IDiskLayoutHelperFactory and IBackupHelper. A comment next to them says the archive service and scheduled archives wait on several other dependencies before they can become host.AddService. The segment writers and the file reader and writer factories now exist as concrete classes, but nothing in the container maps their interfaces. So IFileWriterFactory, IFileReaderFactory and IBackupSegmentWriterFactory cannot be resolved. I am registering all three right after the backup helper, with a P6 comment in the same style as the existing ones.

BackupSegmentWriterFactory picks the Amazon, cloud or plain writer from the request's location. Its constructor takes IFileWriterFactory, ICloudProviderFactory, IBufferService, IBackupService and IBackupHelper. Registering it only helps if the container can build each of those, so I still need to check that ICloudProviderFactory, IBufferService and IBackupService are registered somewhere. Order inside this method probably does not matter, because resolution happens later. A test should resolve each of the three interfaces from the configured container. It should also confirm that CreateSegmentWriter returns the Amazon, cloud and folder writer for the matching location kinds.